The sync that pushes employees, customers and suppliers to the shop misses records. Employees whose card is already linked are never picked up again. In the customer sync, customers whose stored details have changed are never sent. Suppliers are checked against the shop's customer list rather than its supplier list. Also, a change to a supplier's user code alone is never detected. As a result, renamed or re-coded records stay stale in the shop. Each of these queries should return both never-synced records and records whose details have changed, checked against the right shop table.

Two queries share one flaw: a correlated subquery compares a column to itself. In the employee query, the subquery over EcShopEmployee aliased c tests c.UserCode!=UserCode. The bare UserCode resolves to the nearest scope, which is c itself, so the condition is never true. The "in" branch therefore never matches, and only cards missing from EcShopEmployee are returned. The supplier filter has the same problem with c.usercode!=usercode. I need to qualify the outer reference. For employees I use employee.UserCode, which assumes the outer table is aliased employee in the part of the query above, and I still need to check that. For suppliers the outer table is btype with no alias, so btype.usercode is correct.

The supplier filter also reads EcShopCustomer in both its not-in and its in branches. The existing comment notes that the paged supplier lists and the deleted-supplier check use EcShopSupply. So this query decides sync state against the wrong table, and I switch both branches to EcShopSupply. That assumes EcShopSupply has the cardid, username, usercode and pricetype columns the filter reads, which I should confirm. The bare fullname in c.username!=fullname probably still resolves to btype, since the supply table seems to hold username rather than fullname. If it ever gains a fullname column, that comparison breaks the same way.

In the customer sync, the second SELECT, built from filterSql_not_in, is appended straight onto the first with no separator. That produces two result sets, and GetDataTable probably reads only the first, so changed customers are dropped. Running two queries and merging the tables would work, but one statement is simpler, so I join them with UNION. Both SELECTs already project the same columns in the same order, which UNION needs. Each branch keeps its own distinct top, so the result is at most userCount plus 50 rows. UNION also removes duplicate rows if a customer matches both filters, and the loop over dt.Rows tolerates that. I add a line break before union, because the first query ends in a filter fragment and the keyword must not run into it.

Tests should set up an EcShopEmployee row whose UserCode differs from the employee record and check that it is returned. They should do the same for a supplier whose user code alone differs in EcShopSupply. A customer that exists only under the changed filter should now appear, alongside never-synced customers, in one call.